The wait/progress form cannot be reused. After FN_Close, calling FN_Show again on the same instance throws, because closing a modeless form disposes it. Callers that keep one instance and show it for several operations therefore break on the second show. Each FN_Show also builds a fresh Font for the title label, so repeated shows keep creating fonts. Wanted: FN_Close only takes the form off screen, the same instance can be shown again with the bar reset, and the title fonts are not rebuilt on every show.

Right now every FN_Show overload sets progressBar1.Value to 0, sets lbTitle.Text, and assigns lbTitle.Font a newly constructed Font. That is Tahoma 27.75 bold for the "PLEASE WAIT" variants and Tahoma 14.75 bold when a title is passed. Then it calls Show, Activate and Application.DoEvents. FN_Close hides lbTime and calls Close. Because the form is modeless, Close disposes it, so any later FN_Show on that instance hits a disposed form and throws.

My fix is to make FN_Close call Hide instead of Close. The form then stays alive and can be shown again. I could instead require callers to build a new form each time, but then they would have to know about that rule, and the reuse pattern is what breaks today. For the fonts, I will create the two fonts once as static readonly fields and assign those on every show. Sharing them across instances is fine because nothing in this file disposes lbTitle's font. The Dispose override still needs a look, to confirm it never frees the shared fonts. The catch is that the form is no longer disposed by closing it. Callers that are finished with it now have to call Dispose themselves, and any code that checks IsDisposed after FN_Close needs updating.

The existing test asserts IsDisposed after FN_Close, so it has to change. It should assert the form is not visible after FN_Close. Then FN_Show again on the same instance and check that it is visible with the bar back at 0. Finally close and dispose it explicitly.